The LIS workload report screens do not agree on what the report-type values are called. Each screen refers to the enuLISReportType members under different names: some use plain English names, some use Chinese category names, and some use names such as WorkLoadByCommitOrg that do not match the other screens. This screen's query dispatch needs to use the same member names as the rest of the report code. That keeps all screens building against the shared enum and routes each selected report to its matching query, including the sample-info report.

This method switches on m_objViewer.m_objCurrentReportType.m_enuReportType. For each case it calls one m_mthQueryWorkLoadBy... method, passing the DataWindow, strCatoryID, the text, and the start and end dates. Today the cases use names like WorkLoadByCommitorID and WorkLoadBySampleInfo. The other report screens use other names for the same meanings. The viewer registers report types as WorkLoadByCommitOrg and CheckItemResult, and another controller compares against Chinese category names. The report types are being moved onto one set of enu-prefixed members, so this switch has to use those names too, or it probably won't compile against the shared enum.

I'm only renaming the case labels. Each case still calls the same query method, with the same arguments. The comment says unlisted report types leave the DataWindow and the message untouched, and that stays true because there is no default branch. The sample-info member is spelled enuWOrkLoadBySampleInfo, with a capital O. That spelling looks odd, but another controller uses exactly the same name, so I'll match it rather than fix it here. Fixing it would mean renaming it in the enum and at every use. The viewer also needs its registrations and its layout switch changed to the same members; otherwise a registered type would never match a case here.

A test should pick each report type, run the query, and check that the matching query method runs. It should cover the sample-info report in particular. It should also check that a type with no case does not touch the DataWindow. I still need to look at the enum definition to confirm that every enu-prefixed member exists.